The upgrade screen logic is split across two files that each declare their own UpgradePanelLogic class, so they clash. Each half also wants its own constructor, SetState and level-up methods. The wanted outcome is one upgrade panel that shows the gold, the prices and a fill bar for each of the control, life and armor levels. Each upgrade button should lock once its level is full, so players can see their progress and cannot buy past the top.

Today two separate, non-partial classes share the name UpgradePanelLogic. The second one has its own constructor that looks up the bar images and duplicate gold and button widgets under other names (ctrlBtn, hpBtn). It also has its own SetState that fills the bars as level divided by bar (4), and level-up methods that call PlayerData.ctrlLevelUp, lifeUp and armorLevelUp. The new PlayerData names these ControlLevelUp, HPLevelUp and ArmorLevelUp instead, so those calls no longer match anything there. The main class already handles gold, prices from the tables and the level-up actions. I'll make both declarations partial. The main file becomes the single place for widget lookup and SetState, and it now also fetches Control_Bar_N, Life_Bar_N and Armor_Bar_N. The other file keeps only the bar images, bar and SetBtns, with SetBtns pointing at controlBtn and lifeBtn. Merging through partial keeps the bar rules in one small piece rather than folding everything into one file, and it drops the duplicate constructor, SetState and level-up methods outright.

The fill uses float casts so level 2 gives 0.5 rather than 0 from integer division. Any level at or above 4 reaches a fill of at least 1 and disables its button. SetBtns runs at the end of SetState, so its choice overrides the earlier price-based interactable setting. I still need to check that the two agree with the table's Count - 1 limit. A test should pin level 0 to an empty bar with the button enabled, level 2 to half, and level 4 to full with the button disabled.